The _bstr_t helpers in Module1 still call each other through cryptic short names such as ase, asf and abv. This makes the reference-counted string code hard to read and review. Readers should be able to tell what each call does from its name alone.

In this part of Module1 there are three calls with opaque names. The lazy narrow-copy path fills the cached char pointer at offset 4 only when it is zero, and it does so through ase. The assign-from-ansi path releases the old Data_t through abv before it allocates a fresh 12-byte Data_t, and it fills the bstr field through asf. Elsewhere these helpers are being renamed to checkHResult, bstrInit, bstrDestroy and bstrAssignShared. So I will call ase ansiFromBstr, asf bstrFromAnsi and abv bstrDataRelease, which matches the release calls already used in bstrDestroy.

This is only a rename. The caching check, the release-then-null order, and the refcount set to 1 do not change. Each function's definition and every other call site have to be renamed together, so I still need to search the project for any leftover ase, asf or abv references. For testing, a build that compiles is the main check. Existing behaviour, such as the cached pointer being reused on a second request, should still hold.